When a device fails to open for recording, the recorder can leave things behind. If creating the WASAPI capture, making the take folder or opening the WAV writer throws, whatever was already created stays around. That can be a live capture object, an empty per-take folder or a half-opened file. Over repeated failures, such as an unplugged or busy device, these pile up and waste handles and disk. A failed open should clean up everything it created before the error reaches the caller. The error itself should still propagate unchanged.

The method that opens a slot does its work in sequence. It builds a WasapiCapture, or a WasapiLoopbackCapture for the "loopback" kind, and sets shared mode. It reads WaveFormat and creates a fresh GUID-named folder under _dir. It opens a WaveFileWriter on take.wav inside that folder, builds the Slot and wires the DataAvailable and RecordingStopped handlers. Nothing guards any step. If the WaveFormat read, Directory.CreateDirectory or the WaveFileWriter constructor throws, the capture object already exists and is never disposed. A folder may also exist with nothing pointing at it.

The class already has a Close routine that takes a Slot and a cancel flag. Probably, with cancel set, it disposes the capture and writer and deletes the take via TryDelete; the comment notes that TryDelete can remove the folder whole. I want to reuse that rather than duplicate disposal and deletion logic in a catch block. I'll wrap the whole body in a try. I hoist cap and path out as a nullable capture and an empty string, so the catch can see how far construction got. The catch builds a minimal Slot carrying the device, whatever capture exists and whatever path was assigned. It calls Close with cancel: true and then rethrows, so callers still see the original exception.

Things I need to confirm in Close before relying on it. It must tolerate a null Capture, because the capture constructor itself may be what threw. It must tolerate a null Writer, since the writer is never set on the stub slot. It must tolerate an empty Path, which is its value before the folder path is assigned. It must not try to stop a capture that was never started, or at least must swallow that failure. It must not wait on Stopped: a fresh Slot's event "starts signalled" per the existing comment, so a wait should not hang, but I'll check. If the writer was constructed and something later threw, the writer isn't on the stub and would leak. In practice, after the writer only object initialisers, a Stopped.Reset call and event subscriptions run, so that window is negligible. If Close itself throws inside the catch, it would mask the original exception. Close probably swallows its own errors, but that needs a look.

The folder case is subtle. If CreateDirectory succeeds but the writer fails, path is already set, so TryDelete gets the file path and should remove the containing folder. If CreateDirectory throws, path is still empty and nothing should be deleted. I must make sure an empty path doesn't make TryDelete act on the working directory or on _dir itself.

For tests, I'd force failure at each stage. First, an invalid device, so the capture constructor throws. Second, a read-only or missing _dir, so folder creation fails. Third, a pre-existing locked file or otherwise failing writer. Each test should assert that the original exception type surfaces and that no new subfolders remain under _dir. Where the capture was created, a test should also assert that it was disposed. A success-path test should confirm that the slot and its file are still produced as before.